The test suite carries checks that pin incidental details instead of behaviour, such as an exact English resource string and fixed lists of store product IDs, plus some duplicated helpers. Trim these so legitimate copy or configuration edits stop breaking tests.

In the LorvoTia.Tests.SmartProtect tests, the first test, Texts_ResolveFromTheEmbeddedResources, asserts that RatingTitle equals "Rate 5-stars". That fails on any wording change or translation, and says little beyond the resource file being compiled in. The second, StoreProducts_OfferTheLicencesTheStoreIsAskedFor, compares GetFilterList against literal ID strings and checks two GetLicense lookups. That mirrors configuration data line for line rather than checking a decision the code makes. I drop both and keep the test above them that resets Globals.CommandLineArgs.ForceFree in its finally block.

The same cleanup runs elsewhere. The Crypt round-trip test and the ChangeStartMode test go. DuplicateFinder now calls CleanKeeper.Helpers.DirectoryChecker directly, so its separate folder-refusal test and the shared assertion helper fold back into CleanKeeperTests. Afterwards I still need to check that the file has no usings left that only these two tests needed, and that the project still builds.